The Target script has redundant expressions that make it harder to read. The tutorial check on Points is written as a negated equality. The RotateLeft, RotateLeft2, RotateRight and RotateRight2 checks cast to bool explicitly before testing. The goal is tidier code that reads naturally and matches the cleanup going on across the project, with no change in runtime behaviour.</target>

In Target, the Points object is activated with a negated equality against GameManager.GameState.Tutorial. In setShieldImages, each rotate object is tested with an explicit (bool) cast before its sprite is swapped through GameManager.Instance.GetShieldSpriteForName. Both forms work but add noise. The negation becomes a plain inequality, which gives the same result for every state. Unity objects already convert implicitly to bool, so the casts can be dropped. That conversion also returns false for a destroyed object, and since the cast used that same conversion, missing or destroyed references are still skipped. I am not switching to null-conditionals, because those could behave differently for destroyed Unity objects.

The same kind of redundant-cast cleanup is happening in other scripts, such as the Instantiate result in TargetManager and the ObscuredInt casts in the leaderboard code. Those are separate edits. Here nothing else needs to change. A test should pin down that Points is hidden only in the Tutorial state, and that setShieldImages still swaps sprites on assigned rotate objects and skips unassigned ones without errors.